The level-up popup shows "txt_lv_tip" plus the new level, but then stays on screen until something else removes it. It should close on its own about two seconds after it opens, so a level-up does not block play or pile up over the main UI.

Today the level-up popup probably only fills m_txt_lv with Lang.Get("txt_lv_tip") and the level, and never closes itself. The existing test opens it as "pop 7" and checks only the text. I will have the popup start its own timer when it opens and destroy itself when the timer runs out. I prefer that to having the main UI or a click close it, because the popup is fire-and-forget and nothing else holds a reference to it. I still need to check how the open arguments reach the popup, since the test now opens it as "tip 12". I also need to check that reopening it while it is still showing restarts the timer, so an old timer does not remove a new popup.

The test should pin the timing from both sides. After opening, the text must read the tip plus 12. After 45 frames shell.Find("LVUpPop") must still find the popup. Ten frames later it must be gone. Those two checks bound the close time rather than fixing an exact frame. The sell-item tip test in RoleTests also waits frames for a tip to clear, so the popup's timing should probably follow whatever frame-to-time mapping that test relies on.